The lookup overload that takes a caller-supplied data table opens the lookup form without that table and without marking it as a supplied-data call on its first render. When a row is picked, the caller's DataSet does not contain the one-row result. Separately, one overload treats record number 0 as "no selection", unlike the others. Selection results should be consistent and complete across all overloads.

In the supplied-data overload, only Data.sInitialSeed is set before the form is shown. Data.sCaller and Data.bFirstRender are not set, and newFrmNexusLookup.dt is never given returnDataTable. The form probably falls back to its own query path instead of showing the rows the caller passed in. I'll set sCaller to "SuppliedData", set bFirstRender to true, and assign dt before the row-count check. I'll need to confirm in the form that these are the fields it reads. On OK, the code replaces returnDataTable with a schema-only Clone of dtDisplayTable and adds one row. The caller's DataSet is left holding the old table, so a caller reading through returnDataSet never sees the selection. Mutating the old table's rows is not an option because its schema may differ from the display table. So I'll build a new DataSet, add the cloned table to it, and update the comment to match.

In the later overload, the test is iReturnRecnum > 0 while the other overloads use > -1. That means a valid record 0 is reported as no selection. I'll align it to > -1 and reword the comment. A test should cover three things: the returned DataSet holds exactly the one-row table, record 0 is returned rather than -1, and -1 still yields -1.